The tech password control no longer builds against the reorganised shared client code. The REST data types and the main window now sit in different namespaces. Fetching the tech password list and reporting usage now go through the key wrapper and signed calls. Clipboard auto-clear now takes a duration instead of a yes/no flag. The separate tech-password edit dialog has been folded into the general password editor. The control should compile again and keep its current behaviour for refresh, send, copy, view, history, edit and add, matching the other credential controls already updated.

Today this control imports the REST data types from Telreria.RESTData and pulls MainWindow members in statically from TechClient.MainWindow. The refresh path calls GetTechPasswordList with only the public key. Send, copy and view each report usage through PostTechPasswordUsage with the RSA wrapper. Copying calls SetClipboardWithAutoclear with a boolean that is true only for "Password". Edit and add open an EditTechPassword dialog, and edit passes a second true argument. Column ordering goes through PasswordControlInterface.LoadColumnIndexOption. The shared code has moved underneath all of these, so every one of them now points at something that has changed shape.

For the imports, RESTData is now a top-level namespace, and MainWindow lives under Telreria.TechClient. I switch the using to RESTData, point the static import at Telreria.TechClient.MainWindow, and add a plain using for Telreria.TechClient. The file's own namespace stays TechClient. Because of that, "Unencrypted" could probably resolve two ways. In OpenAccountHistory I write Telreria.Unencrypted.UnencryptedTechAccount in full, so the cast matches what ShowTechPasswordHistory expects. The EditPassword method's parameter still uses the short form. I should check that it binds to the same type, or the edit call will not line up.

For the REST calls, I add the RSA wrapper as a second argument to GetTechPasswordList, after the public key. All three usage posts, for send, copy and "view", move to PostTechPasswordUsageSigned with the same id, usage string and wrapper. The history control and the managed-account history control make the same switch, to the signed tech-password and account calls. I could keep the old unsigned name and wrap it locally. I'd rather match the sibling controls so every usage post in the client follows one pattern. Usage is still posted before the keys are queued, and again on the copy path, so reporting order stays as it is.

The clipboard API now takes a number of seconds. The old boolean maps to Consts.ClipboardClearSeconds when getWhat is "Password" and to 0 otherwise. This is the same mapping the history controls use, so user names and OTP codes still copy without auto-clear. The OTP branch that appends the remaining seconds to the message is untouched. I need to confirm that 0 really means "never clear" in the new clipboard class, and not "clear at once".

For the dialogs, EditTechPassword is gone, and EditPassword takes the account with no flag, or nothing at all for a new entry. The result handling stays the same. A null or false ShowDialog result still counts as cancel. I should check that EditPassword, given only the account, opens in the same edit mode the old true flag selected. For column options I call the three-argument LoadColumnIndexOption directly. This assumes the base class or an imported static now provides that overload, which I still need to check. If it resolves back to the two-argument override, it would recurse.

For tests, I'd pin down a few things. A refresh still writes the tech password cache only after a successful fetch. Each send, copy and view posts exactly one signed usage with the right id and usage string, such as "view". A copy of "Password" requests the configured clear duration, and a copy of anything else requests 0. Edit and add open EditPassword, and a cancelled dialog changes nothing. Column order loading should still apply to DataGridUsernamesPasswords without recursing.